The view exposes two warning-visibility properties whose names contain the typo "Visibile", and the view model uses those names. Anyone searching for or reading these members trips over the spelling. They should be spelled "Visible" everywhere, and behaviour should stay exactly as it is.

The view defines IsUpdateModsConfigWarningVisibile and IsCheckRimWorldVersionWarningVisibile. Each one maps a bool onto the Visibility of its warning element: Visible when true, Collapsed when false. The getter returns true only when the element is fully visible. In the view model, the UpdateModsConfig and CheckRimWorldVersion setters write the negation of the new value to these properties on m_view. So each warning shows while its option is off. The misspelling is only cosmetic, but it makes the members harder to find and reads like a mistake. I'm renaming both to the correct spelling in the view and in both view-model setters, and leaving the bodies untouched so the Visible/Collapsed mapping and the null-m_view caveat stay as they are.

This is a plain rename with no alias for the old name, so everything that references the old spelling has to move at the same time. That probably includes XAML bindings or other code-behind, which still needs a search. A C# reference left behind fails to compile. A string-based binding is worse, because it would fail silently at runtime. A test should pin down that setting either option to false makes its warning visible and setting it to true collapses it.